The model object lets me read the probability of a MAP configuration, but not the configuration itself, so I cannot tell which state each node takes in the k-th result of the last search. Sensitivity analysis is also limited to one output at a time, set up per node. I want to set up sensitivity data for several output nodes in one call, each in a chosen state. I also want to fetch a MAP configuration by index as node states, in the order the nodes were given.

Right now the model class has `GetProbabilityOfMAPConfiguration(long index)` and `GetSensitivitySet()`. Sensitivity data is computed through the node's `ComputeSensitivityData(long state)`, which covers a single output. The native layer can take a whole set of outputs at once. Calling the single-node version in a loop would not do the same thing, because each call would probably replace the previous output. The node-level constants are read per output index, so the outputs have to be registered together. I'll add a model-level `ComputeSensitivityData(NodeList nodes, long[] states)`. It rejects nulls with `ThrowArgumentIsNull` and throws `ExceptionUsage` with `SizeMismatchMessage` when `states.LongLength` differs from `nodes.Count`. It then converts each state to `ulong` through `IntegerConverter.prune`, pins the buffer with `fixed`, and passes it along with `nodes.GetNodeHandles()` to `NativeBridge.QueryModelStates`.

For the MAP configuration, I call `NativeBridge.GetModelDataPointer` with the pruned index, which returns a `ulong*` to the states. A null pointer, probably from a bad index or no prior search, goes through `ThrowIfNull`. The native side gives me a raw pointer with no length, so I size the result from `mapNodeCount`. I still need to check that this field is set whenever a MAP search runs and reflects the number of nodes given to it. Otherwise I could read past the buffer or return stale data.

Tests should cover several things. Passing null or mismatched arrays must throw. After a multi-output setup, the node-level constants by output should be readable. A returned configuration should have one entry per MAP node, in the given order, and stay consistent with `GetProbabilityOfMAPConfiguration` for the same index.